Asking for a filtered document list, such as an exported box with a period and a list of export states, fails when the filter carries no empty-filter marker. That marker is optional, so the list should still be returned. The filtered overload should tolerate a missing marker the way the other overload already does.

In the overload that takes a filter, the code looks up the empty-filter child with `contamatica_filter.Element(DocumentWraper.XN_EMPTY_FILTER)` and reads `empty_filter.IsEmpty` straight away. `Element` returns null when the child is absent. A filter like the exported box's, with a CompanyPeriodSelection and a box element but no empty-filter marker, therefore probably throws a null reference before `working_repository.Query` ever runs. The other overload already guards with `(empty_filter != null) && (empty_filter.IsEmpty)`, and its comment describes exactly that difference. I'll apply the same null check here, so a missing marker falls through to the repository query. I'm not building the filter differently or adding an empty marker at the call sites. The marker is meant to be optional.

Once the two overloads behave the same, the sibling's comment about "a missing marker is allowed here" no longer marks a difference, so I'll trim it to "Same as the filtered overload." A test should build a filter with a period and an EXPORTED box but no empty-filter marker. It should call `GetDocumentListByFilter` with the ExportedOk and Accepted states and assert that the one exported document's GUID comes back.